When a modpack archive exported from a cloned instance is read back, the saved export choice inside the overrides folder is not picked up, so the choice is lost on re-import. Reading the archive should find the marker entry under the archive's base folder and return the recorded choice.

ReadArchiveChoice computes a prefix with NormalizeRelativeOrEmpty(archiveBaseFolder) and then compares it against every entry's FullName after passing that name through the same NormalizeRelativeOrEmpty. The prefix is joined directly with "overrides/" plus MarkerFile, so NormalizeRelativeOrEmpty probably yields a folder form, empty or ending in a slash. Applying that folder form to a file entry's name likely leaves it never equal to prefix + "overrides/" + MarkerFile, so the lookup returns null and the method reports no choice.

I keep the prefix as it is and normalize entry names with InstanceCloneExportIsolationRules.NormalizeRelative, which I expect to give a plain relative path for a file. I still need to check how it handles backslashes and a leading slash, and that it agrees with how the export writes the marker. A test should write an archive with the marker under an empty base folder and under a nested one, read it back, and get the stored values. It should also check that an archive without the marker still yields null.